Callers of the script message window manager must always pass an explicit animation-skip flag to close messages, close the prologue, or end bustup animations, even though they nearly always want the animation to play. The flag should be optional, defaulting to playing the animation, so call sites stay simple and consistent.

Right now CloseMessage, ClosePrologue and SetEndAnimation on ScpMessageWindowManager each require a bool animation_skip, which they hand straight to m_MessageCon, m_PrologueCon or m_BustupCon. Every caller has to write false just to get the normal animated close. I give the parameter a default of false. I prefer that to parameterless overloads because it keeps one entry point per action and leaves the forwarding logic alone. Existing callers that pass true or false compile and behave exactly as before. UIDialog_Button's StartAnimation and EndAnimation get the same treatment, so the animation APIs stay uniform.

One edge case: a default value is baked into the caller at compile time, so any separately compiled caller keeps the old signature until it is rebuilt. Inside a single Unity project that probably doesn't matter. A test should pin down that calling each method with no flag forwards false to its controller, and that passing true still reaches the controller unchanged.